Expressions can write a date literal between # signs, but there is no way to write a time span literal. A formula like "Start + ##00:30:00#", meant to add thirty minutes to a date variable, does not parse into a time span today. I want time span literals written as two leading # signs, the span text, and one closing # (for example ##1.02:03:04# for one day, two hours, three minutes and four seconds). They should evaluate to a TimeSpan that can be added to a DateTime. An unterminated one such as "##00:30:00" should fail as a SyntaxError, the same way an unterminated date does.

When the lexer sees '#' it consumes it and then scans until the next '#', raising a MismatchedTokenException if it reaches end of file first. It then consumes the closing '#' and types the token as DATETIME_LITERAL. So "##00:30:00#" breaks: the second '#' closes the literal at once, giving an empty date token "##", the span text is left over as separate tokens, and the trailing '#' opens a new date literal that reaches end of file. That input can never come out as a time span.

The smallest fix works inside that same branch. After the first '#', I check whether the next character is also '#'. If so, I consume it and remember that this is a time span. The scan to the closing '#' and the end-of-file error stay as they are, and at the end the token type is TIMESPAN_LITERAL when the flag is set, otherwise DATETIME_LITERAL. The token text keeps all its delimiters, "##...#", in line with the header's rule that literal tokens keep the text the parser's Parse* helpers cut up. The time span helper will have to strip two leading characters and one trailing one. I keep this in the lexer and do not try to spot a time span by its contents inside a date literal, because the doubled '#' is already unambiguous at the first two characters.

Some edge cases. An unterminated "##00:30:00" reaches end of file inside the scan and throws the same MismatchedTokenException, which should come back from the parse as a SyntaxError. A bare "##" used to lex as an empty date. Now it is read as the start of a time span and fails at end of file. Nobody could have meant an empty date, so I accept that. "###" lexes as a time span with an empty body, and the span parsing should reject that. Dates written with a single '#' behave exactly as before.

Other parts have to change too, and I still need to check each of them. The parser needs a TIMESPAN_LITERAL token type and a rule that turns its text into a TimeSpan value, probably parsed with the invariant culture like the number helpers. The evaluator has to support DateTime plus TimeSpan for the example formula to work. Its binary-operator code needs a look, since the Add path may force both sides through a numeric conversion. The header comment of the lexer should mention time spans next to dates. While I'm there, the comment on Operators is wrong. It says T__33..T__48 "without the two-character ones", but the string "%&()*+,-/" has nine characters, which matches T__33..T__41. I'll also wrap a few over-long lines; this changes no behaviour.

For tests, I want "##1.02:03:04#" to evaluate to new TimeSpan(1, 2, 3, 4). That pins down both the days-dot form and the stripping of the delimiters. A context with a DateTime variable Start should make "Start + ##00:30:00#" give the date half an hour later, which covers lexing, parsing and evaluation together. The existing date case "#2020-01-31#" should keep passing, which shows the single-'#' path is unchanged.

Finally, "##00:30:00" belongs with the syntax-error theory cases and should produce an ExpressionsException whose Type is SyntaxError. That checks that the missing closing '#' is reported the same way for spans as for dates, and not as some other exception.